After an insert or update, the optimistic-concurrency snapshot holds the in-memory object rather than the row as stored. The next Save's comparison can disagree with the database even though nothing else touched the row. The snapshot should reflect the stored row across all the DAO data classes.

Right now, after a successful write, if _concurrency is not ConcurrencyOptions.Ignore, the save path sets _concurrencyArray = GetSerializedObject(this). That serializes whatever the object holds in memory. The next Save compares its concurrency snapshot against the current database row. If the stored row differs from the in-memory values, that comparison can report a conflict that isn't real. This can happen through column defaults, database-side conversions, or fields this instance never loaded. It could also hide a real mismatch.

The fix is to serialize a freshly loaded instance, new DAO.Cocina_ingrediente_data(_id), in both the insert and update branches. On insert, _id must already be set by that point. I'm probably relying on the id constructor to read the full row. It is a cheap, uniform change, and I apply it to each entity class (Channel, Agenda, Castig, and so on) using that class's own type.

The cost is one extra read per save when concurrency is on. A test should cover a default or converted column: insert, then update with no outside change, and confirm that no conflict is raised.